In the P220 rocket-thruster scene, the rocket, the astronaut and the thrusters it hands out are not children of the world that a round is played in. The round's opening zoom and pan therefore leave them behind. The handed-out thruster can end up off the screen, so a player can't find it or drag it onto a port. The scene should open with these parts moving with the world. The world should start at 0.75 scale, raised so the handed-out thruster shows, and shifted left so the thrusters still waiting stay off the screen.

Right now the fix-up for GameManager_P220_AL rebuilds the port, the labels and the thruster windows. It leaves game.rocket, game.astronaut and game.thrusters_Parent where they are, outside game.world. The world's TweenScale and TweenPosition run at the start of a round, so those parts don't follow the zoom and pan, and the thruster the astronaut hands out (local y -800) may not be on screen. I'll reparent the three parts under game.world with worldPositionStays false so their local layout is kept. I'll also put ports_Parent under the rocket, because the code docks thrusters at those ports beside the rocket and they should move with it. Then I'll set the tweens' from values: scale 0.75 to match the other planets, and position (-150, 150), raised so the handed-out thruster shows and moved left so the waiting ones at x -2000 stay hidden. Setting only from keeps each tween's to target untouched.

The test's Plug helper needs to change as well. It should assert that the thruster's world position projects inside the screen rect. It should then drag through the real pointer path onto the port, not move the thruster by its local parent offset and fake the trigger. That is the property this work needs to hold.